When a request fails, for example a login that cannot reach the server, and the player taps confirm to retry, the retry can go out with the wrong URL, form or callback if another request was started in the meantime. The answer can then reach the wrong caller, or no caller at all. Every request, including each retry, should keep its own URL, form and callback, so that several requests can be in flight at once and each answer reaches the code that asked for it. The response object should also always be released.

Right now `MsgSend` keeps one request's state in three fields, `curUrl`, `curForm` and `curCallBack`. `Send` overwrites them and then starts `IESend`. The coroutine reads `curCallBack` only after it resumes, so any `Send` in between changes it. `DataParse` calls `curCallBack`, and `ReConnect` restarts `IESend` from the same fields. If a login fails and another request goes out before the player confirms the retry, the retry reuses that later request's URL and form. The login's callback is lost, and one caller can get another caller's data. The form without a callback also sets `curCallBack` to null, which can cancel the callback of a request that is still waiting.

I'll drop the fields and pass url, form and callback into `IESend` as parameters. `DataParse` gets the callback as an argument. The retry dialog gets a lambda that captures all three values and hands them to `ReConnect`. Locking or queuing requests would also keep the fields consistent, but it would force requests to run one after another for no benefit, while each coroutine can simply own its arguments. I'll wrap the error handling and parsing in try/finally so `respond.Dispose()` runs even if `DataParse` throws on a bad response. Any other code that reads those fields probably needs a look.

The test should make a login fail, start the server, then send a second login of its own. It should then confirm the retry and send another request right away. It should check that each answer reaches its own caller, here by counting both "haha" replies in the log, and that the game still starts.